The unit test classes name their controller logger mocks `_authLogger`, even where the logger is typed for another controller such as UserContactController. Some tests also assign the result of `Assert.IsType` to a local variable that is never used. These names mislead readers and the unused locals probably add compiler noise. The test code should be tidied so the names say what each mock is, with no change in what the tests check.

In the UserContactController test class, the constructor builds a `Mock<ILogger<UserContactController>>` and stores it in `_authLogger`, then hands it to the `UserContactController` constructor. The name is misleading: it suggests a logger for an auth controller. It probably comes from copying an auth test as a template, and the same mismatch shows up in the Lend, Expense and ExpenseCategory tests. I'll rename the field after the type it wraps, `_userContactControllerLogger`, and update the constructor and the controller setup to use it. I'll leave `_seedLogger` alone. It really is an `ILogger<SeedManager>`, even though it goes into `UserContactManager`, and renaming it here would widen the change for no clear gain. In the Lend test, the manager's logger is actually typed for `LendManager`, so renaming that one makes sense.

The `GetList` test keeps `okResult` from `Assert.IsType<OkObjectResult>`, but nothing reads it, so I'll just call the assertion. Behaviour stays the same: `Assert.IsType` still fails the test if the result isn't an `OkObjectResult`. No new test is needed. What matters is that the whole test project still compiles after the renames and that every existing test still passes. A renamed private field can't affect code outside its own class.